The XML loader rejects any document whose root element has no namespace, even when it validates against a schema that has no target namespace. It reports "Root element is not in any of the prescribed namespaces." No-namespace documents should load when a matching schema has no target namespace.

After validation, the loader takes the schemas from document.Schemas. It throws XmlSchemaValidationException unless one schema's TargetNamespace equals the root's NamespaceURI. For an element with no namespace, NamespaceURI is the empty string. A schema without a targetNamespace attribute probably reports TargetNamespace as null, not as empty. Null never equals "", so a document that validates against that schema still fails this test.

I could make the comparison more general, or look the namespace up in the schema set instead. The narrowest fix is to treat a null TargetNamespace as string.Empty inside the existing Any predicate, and I'll note that in the comment. Schemas that do declare a namespace behave as before. A test should load a schema with no targetNamespace that declares a root element, load the plain document <root>text</root>, and confirm it comes back with its text.